The sound settings window's volume slider and its event handlers are spelled "volumn" throughout, part of a wider set of misspellings in the app, such as "brau", "othder", "Deivce", "Scorll" and "Alam". These names are confusing to read and search for. Please correct the spelling in this window so the code reads naturally. Behaviour must not change: the slider should still start at the saved volume, preview the chosen alert sound when released, and save the value when the window closes. Users' previously saved volume must still be picked up.

Today the window sets volumnSlider.Value from Settings.Default.Volumn in the constructor. Button_Click writes the slider value back to that setting, saves it and closes the window. volumnSlider_PreviewMouseUp previews the selected alert wav when MainWindow.reader is null, at a volume of the slider value divided by 10 and rounded to one decimal. A later method applies the same formula to MainWindow.volumeSampleProvider.Volume. volumnSlider_ValueChanged has an empty body. My plan is a pure rename: the slider becomes volumeSlider and the handlers become volumeSlider_ValueChanged and volumeSlider_PreviewMouseUp, with no change to the arithmetic or control flow.

I deliberately keep the persisted setting named Volumn. It is a key in the user settings store, so renaming it would probably make every existing install fall back to the default volume. That matches the decision to leave PrintDevice.brauRate alone because saved PrintList JSON holds that name. The rename is therefore limited to identifiers that exist only in code and markup.

The slider's x:Name, and probably its ValueChanged and PreviewMouseUp attributes, live in this window's XAML. They have to be renamed at the same time, or the generated field and the handler wiring will not compile. I also need to check that nothing outside this window refers to volumnSlider. Alongside this, the same cleanup goes elsewhere: baudRateLbl, PrintScrollViewer, otherDeviceId and otherDeviceLoginDateLabel, showAlarmButton, and createdNew for the mutex out parameter. To verify, I first make sure the project builds. Then I check that opening the window shows the saved volume, that releasing the slider plays the alert at the new level, and that the value survives a restart.